The object-type property of ObjectIdentifier must keep working now that the object-type enum is reshaped. Unrecognised type codes should map to the enum's catch-all "any or dummy" member, not the old UNDEFINED one, so callers detect unknown types consistently.

The getter shifts the top 10 bits of objectIdentifier down by 22 to get the type code as a uint. It then casts that to int and asks Enum.IsDefined whether EBACnetObjectType defines it. If not, it returns EBACnetObjectType.UNDEFINED. Enum.IsDefined throws when the value's type does not match the enum's underlying type. So if the enum is probably being moved to a uint underlying type, the int cast would make every read of this property throw. The fix is to pass num as the uint it already is, and return the catch-all member AnyOrDummyValue for unknown codes, since UNDEFINED is probably going away.

I need to check that the enum really is uint-backed and that AnyOrDummyValue exists. I also need to update any other code that compares against UNDEFINED or calls Enum.IsDefined with an int cast for this enum. Tests should cover a defined type code round-tripping correctly, and an undefined code returning AnyOrDummyValue without throwing.